Two local variables in the KVideo kernel have names that make the code harder to read. In the layer-copy loop, the destination cell index is called `dstIdx2`, which sits right beside the unrelated destination layer index `dstIdx` and invites confusion. In the text rendering loop, the per-cell attribute is called `mtaAttribute`, a prefix whose meaning is unclear. Both should get clear, descriptive names. Behaviour must stay exactly the same.

In the loop that copies a layer from `stack` into `dst`, `dstIdx` picks the destination layer and `dstIdx2` is the cell position within that layer's `TextBuffer` and `TextAttrs`, computed as `y * dst.Dimensions.Cols + x`. Because the two names differ only by a suffix, a reader can easily take one for the other. I'm renaming the cell position to `dstPos`, which sets it apart from the layer index and reads like `pos` in the render loop. In that render loop, `mtaAttribute` holds `attrs[pos]` and is passed to `DrawChar`. It is also used to build the cursor's `TextAttribute`, which swaps Back and Fore and uses `TextVisibility.Solid`. Nothing explains the `mta` prefix, so plain `attribute` is clearer and pairs with `cursorAttribute`.

I'm only renaming; I'm not restructuring, for example by merging the index maths or pulling out a helper, because that would mix a behaviour risk into what should be a readability change. Both variables are locals inside their loops, so every use is in the same small block: the two array writes for `dstPos`, and the `DrawChar` call plus the cursor constructor for `attribute`. No other code can reference them. A build and the existing rendering and layer-copy behaviour are enough to confirm nothing changed. I don't need a new test, though a layer-copy test across different column counts would still pin down the index arithmetic.